When the logging_filename setting is missing or empty, the logging file name comes back as null or empty instead of the default "sytetoBTA.log". The config file name already falls back in that case. Also, an empty appdata_path.ini beside the executable makes the data-path property throw. Both should fall back to their defaults so that a blank setting or blank file does not break startup.

LoggingFilename currently returns Convert.ToString of the logging_filename app setting directly. A missing key gives null, because Convert.ToString(null) does not throw, and an empty value comes through as an empty string. The default "sytetoBTA.log" is reached only when reading the setting throws. ConfigFilename handles the same situation with string.IsNullOrEmpty and returns its default. I want the two getters to behave alike, so LoggingFilename will return the setting only when it is non-empty and otherwise drop through to the existing default return. I am keeping the try/catch so a throwing read still lands on the default. The comments that describe the old difference between the two getters need rewording.

The data-path getter reads appdata_path.ini with File.ReadAllLines and indexes [0]. For an empty file that throws IndexOutOfRangeException, and the getter does not catch it. Wrapping it in a catch would also hide real I/O errors, so instead I will check lines.Length > 0 and keep the built-in default path when the file is empty.

Tests should cover the following cases. A missing or empty logging_filename yields "sytetoBTA.log", and a set value is returned unchanged. An empty ini file leaves the default path without throwing. A non-empty ini file still supplies its first line.